The public-site sidebar test expects the Small Business sidebars to show the testimonial, case study and news item it has just created. It breaks when other admin tests have already saved items in that category with dates later than today, because the sidebar then shows those newer items instead. The test should keep working whatever dates other tests have saved before it, so it checks the sidebar logic rather than the order in which tests run. While here, the news helper's thumbnail handling should be tidied.

Right now every helper in this test class dates its items with `today`, formatted as dd/MM/yyyy. The sidebar test, SideBarsShowTheCategorysLatestTestimonialCaseStudyAndNews, creates a testimonial through TestimonialAdmin and a case study through AddCaseStudy, ticks chkCategorySmall on each, and then probably checks that the public sidebar shows the category's latest entries. "Latest" is decided by date, so any testimonial or case study that another admin test saved in Small Business with a later date beats ours. The result then depends on which tests ran first.

The cause is the date and not the matching, so I want our items to be newest no matter what else is in the database. Deleting other tests' data or running tests in a fixed order would be fragile. Guessing some "far enough" future date would only move the race. I'll add one class constant, Latest, set to 31/12/9999. That is in the same dd/MM/yyyy format the admin forms already take, and it sorts after any date a person would type. A short comment on it will say why it exists. Two things still need a look: that the admin date parsing and the database column accept year 9999, and that the public pages don't filter out items dated in the future. Either one would hide the items entirely.

I'm changing only the case study and testimonial dates. The news helper keeps `today`, since I don't expect other tests to leave later-dated news in this category. Because AddCaseStudy is shared, any other test that uses it also gets the 9999 date. That should be harmless, but any test that checks a displayed date for a case study needs checking. In the news helper, the `If(thumb Is Nothing, ...)` branch around filThumbnail looks unneeded if every caller passes a thumbnail. I'll send "file:" & thumb directly, after confirming that no caller passes Nothing.

The test should show that the sidebar picks the newest item in the category by date, so it should pass even when leftover items dated after today already exist.